The array-conversion helpers in the licensing interop layer are hard to read. They carry a redundant using directive for their own namespace and fully qualified type names. Fulfillment-kind values are written through raw byte-offset pointer arithmetic, and handles pass through throwaway locals. I want this cleaned up to read idiomatically, with no change in behavior, so the marshalling code is easier to review and maintain.

Right now the fulfillment-kind conversion allocates a NativeFulfillmentKind buffer. For each element it casts the buffer to bytes, offsets by dst_idx times 4, reinterprets that address as an int and stores the int-cast result of ConvertFulfillmentKind. That is equivalent to indexing the typed pointer directly, assuming NativeFulfillmentKind is a 4-byte enum, which is probably the case but I should confirm its underlying type. If it were not int-sized, the old hard-coded stride of 4 and the typed index would disagree. Indexing dstarr[dst_idx] lets the compiler use the real element size, which is also more robust.

The other cleanups are cosmetic. I'm dropping the using of Bririvo.Licensing.Clm, since the file is already inside that namespace, and shortening the IClmHandle parameter type. I'm also inlining the temporary handle from ClmHandle.GetHandle. A test should check that converting arrays of fulfillment kinds and of handles produces the same native values, in order, as before.